On the client registration form, the tab listing driver/vehicle restrictions has an Excluir button. When a user edits a saved client, selects a restriction there, clicks Excluir and confirms the prompt, the restriction should disappear from the grid and from the server straight away. It should not wait for the client record to be saved, and it should not survive on the server while vanishing only from the screen. The other restrictions of the same client must stay untouched. Please fix this, and add an automated test that covers the whole flow.

The restrictions are a view-like table, vwfw_restricao_motorista_veiculo, keyed by id_cliente, id_motorista_cliente and id_veiculo_cliente. They appear on the edit form in gridViewRestricoesMotoristaVeiculo and are backed by a table of the same name in the record's DataSet. The Excluir handler, SBExcluir_Click, asks "Tem certeza que deseja excluir esta restrição?". Still to check is what happens after the user says yes. Most likely the row is only dropped from the local table, or a server call is made with the wrong key, so the server keeps the restriction. I need to trace that handler before touching it.

I will make the confirmed deletion go to the server at once, because these restrictions are managed on their own rather than saved with the client record. I could mark the row deleted and let the form's Confirmar flush it, but then the result depends on the user saving, and the user expects the button to act immediately. The local row should be removed only once the server delete succeeds, so the screen and the database stay consistent. The delete has to match on the focused row's own key. Two restrictions can share a vehicle (902) and differ only in the driver, so matching on client and vehicle alone would remove both.

The edge cases are these. Nothing may happen if the user declines the prompt. Nothing may happen if no row is focused. A server failure should leave the row visible, not silently drop it. Deleting one of two restrictions must leave exactly the other one, both locally and in the database.

The test can drive this end to end against the test database. The connection string comes from AppServer.Program.ConexaoPadrao, with the database swapped for EVNOLIA_BANCO_TESTES or evnolia_testes. First it includes person 3 as a client and expects "Inclusão realizada com sucesso.". Then it creates the restrictions table if missing, clears client 3's rows and inserts two restrictions for vehicle 902, with drivers 901 and 903. It opens the client for editing and brings the restrictions tab page to the front by walking up from the grid control to its XtraTabPage, because the grid probably loads only when visible. After DoEvents it expects two rows. It focuses the 901 row with LocateByValue and invokes SBExcluir_Click through reflection. The test's message handler presumably confirms the prompt, since the test expects the question text in the recorded messages.

The assertions pin the result down. The record's local table must hold a single row, with id_motorista_cliente 903. A direct count on the server for client 3 must return 1. The test disposes the edit form at the end of the try block and restores Sessao.FormPrincipal in a finally block, so it does not leak state into the other tests in the class.